The unpaid payroll report no longer builds against the current payroll library. It still refers to job-list filters, job-assignment lookups and pay-grade pay types by names the library no longer uses, as the sibling payroll reports do. The report needs to use the library's current names while keeping its existing behaviour. Jobs should still be limited to active ones, each row should still find its own assignment, and each kind of pay grade should still count payable days or hours the same way. Payroll staff rely on this report to see what is owed.

Today the report loads jobs with ResidentWorkerJobList.DBFindEnum.Active. It finds each row's assignment with JobAssignmentsList.FindEnum.JobAssignmentID. It branches on pay types named MonthlyDaysWorked, Salary, WeeklyDaysWorked, HourlyHoursWorked and WeeklyHoursWorked. The library's enums now use different member names: AllActive, ByJobAssignmentID, and the pay types DaysAssigned, MonthsAssigned, DaysWorked, HoursWorked and MonthsOverrideable. The old references no longer resolve. The other payroll reports are being moved to the same names, so this file has to follow.

Renaming is mechanical, but the pay-type mapping has to follow meaning, not spelling. The grades that count assigned days in the period become MonthsAssigned and DaysAssigned. The grade that uses recorded unpaid days becomes DaysWorked, and the hourly grade becomes HoursWorked. The branch that treats UnpaidDaysWorked of -1 as "nothing entered" and falls back to counting assigned days is the overrideable case. It becomes MonthsOverrideable, which matches how the savings variant of this report handles it. For the job load, the savings report and the current-assignments report now use DBFindEnum.All. This report used an active-only filter, so I keep AllActive to preserve what it returns. Whether an assignment on an inactive job should still show here needs a look, but that is outside this rename. The pay-grade load already uses JobPayGradesList.DBFindEnum.All and the resident load uses EntityIDList, so those stay as they are.

The key risk is a pay type landing in the wrong case. The report would still build but would silently pay days instead of hours, or skip the -1 fallback. A test should build one assignment per pay type over a fixed period. It should then check that the assigned-days types report AssignedDaysInPeriod, DaysWorked reports UnpaidDaysWorked, and HoursWorked fills the hours. For MonthsOverrideable it should check both a real day count and -1. It should also confirm that a row whose assignment ID is not in the list is still handled as before.